The last uint read from a sprite file's font data is exposed as "Tail" on the reader and as "Version" on FontMetrics. In fact it is a tightening amount: the text measurement and drawing code subtracts it from character spacing. The misleading names invite misuse, so the value should be named for what it does everywhere it travels.

Today SpriteFileReader reads the kerning pairs and then one trailing UInt32 into a field called tail, exposed through the Tail property. SpriteLoader passes it to VisitZone, which gets it as a parameter named version and stores it in FontMetrics as Version. The only consumers are MeasureWrapped and the drawing path. Both negate it and use it as a spacing offset, so it is a tightening value, not a format version or a leftover. Nothing checks it against a version number, so the name is simply wrong.

I'll rename the value to tightening the whole way through: the reader's field and property, the VisitZone parameter, FontMetrics' field, constructor parameter and property, and the two call sites that negate it. Behaviour stays the same, including the default of 0 in the parameterless FontMetrics constructor. The existing reader test should assert the same value, 3, via Tightening.